Several UI tests drive the feed's modal dialogs (account linking, its confirmation, the wall post, the options dialog, the publish bar's forms), and each test file keeps its own helper for reaching into them. When a step inside a dialog fails, or the dialog never opens, the test can hang, lose the real error, or leave windows open that disturb later tests. Any test should be able to open a dialog, run steps in it, and rely on three things: the dialog is always closed, a failure in the steps fails the test with its original stack, and a dialog that never appears fails within a bounded time.

In this file, `WhenShown<T>` starts a WinForms `Timer` that polls `Application.OpenForms` every 100 ms for a visible form of type T. Once it finds one, it disposes the timer and runs the action. The test registers the callback first and then triggers the dialog separately with `menu("Connect with").PerformClick()`. Nothing guards the action. If an assertion or a field lookup throws inside the tick, the exception surfaces from the message loop instead of the test method, and the modal form stays open, so `ShowDialog` never returns. If the form never appears, the timer keeps ticking and nothing reports it. The wall-post part shows the same fragility: it captures `wall` just to close it at the very end, and that close is skipped whenever an earlier assert fails.

The other test files have the same problem with slightly different helpers. One has a `WhenShown` that at least closes the form and rethrows from the tick. Another has an `InDialog` that posts its work through `host.Window.BeginInvoke` and is tied to `PublishForm`. I'd rather not patch three copies. The right home is a single static helper next to `FormField` and `Click` on `FeedHost`. It takes the action that opens the dialog and the steps to run in it.

The helper starts the polling timer and then calls `open` itself. It pumps `Application.DoEvents` with 50 ms sleeps until the steps are done, up to 20000 ms. Inside the tick, the steps run in a try/catch/finally. The finally marks them done and closes the form if it isn't already disposed, and any caught exception is kept. After the loop, it asserts that the form was shown and rethrows the captured failure with `ExceptionDispatchInfo` so the original stack survives. Because the helper waits for completion, it also works when a form turns out not to be modal and `open` returns immediately. I'm not using the `BeginInvoke` variant, because it depends on a host window and on knowing how the dialog is opened. Taking an arbitrary `open` action covers menu clicks, `host.Call("MenuSettings_Click", …)` and `PublishForm` alike.

In this test, the `facebook` and `menu` lookups have to move ahead of the first dialog so the open lambdas can use them. The merge confirmation nests: inside the merge form's steps, a second call opens `UserMergeConfirmForm` via `Link_Click` and confirms with `simpleButton1_Click`. Nesting should be safe because each timer is disposed before its steps run, so the outer tick can't fire again while the inner loop pumps. The message box after sending the wall post appears while the publish form is still open. Waiting for `MessageBoxForm` and closing it therefore belongs inside the steps, and the trailing `wall.Close()` becomes unnecessary because the helper closes the form.

One edge case is a form that closes itself during the steps, for example after a successful send. The `IsDisposed` check covers that. Another is `WaitFor` inside the steps. It has to keep messages flowing for the message box to appear; I think it does, but I still need to check.

The assertions stay as they are: only "100002" is offered, the linked account reports `Connected`, and the held Facebook post carries the message and the target id. What the rewrite should secure is that a broken step fails the test promptly with its real exception and that no dialog is left open afterwards.